The gallery screen's view model no longer builds. Where it loads a diary for a tapped gallery item, where it reopens a diary from a "DiaryId" navigation parameter, and where it fetches the records for the chosen period, it passes arguments by names that the diary and gallery model methods do not declare. The project needs to compile again, with the screen behaving as before: opening a diary still loads it with the user's data and photo folder, and the period search still returns all records or only diaries, depending on the selected action type.

Three places in this view model call into the client model layer with named arguments. DiaryModel.GetId is called with userId, diaryId, dbFilePath and photoDirPath, once for a gallery item and once when a "DiaryId" arrives in the navigation parameters. GalleryModel.SearchRecord is called with userId, recordType, searchStartDate, searchEndDate, dbFilePath and photoDirPath. As I read the model methods, their parameters are UserId, DiaryId, ConnectionString and PhotoDir, and for SearchRecord also Type, Start and End. Named arguments must match the declared names exactly, so every one of these calls fails to compile.

I will fix the call sites rather than rename the model parameters. Other callers probably already use the declared names, and renaming in the shared library would break them. I also keep the arguments named instead of passing them by position. ConnectionString and PhotoDir are both strings, so a swapped order would still compile and then fail quietly at runtime. Named arguments prevent that mistake. The values themselves stay the same: dataUtil.ConnectionString, imgMan.PhotoDirPath, the user id, and either the item's DiaryId (falling back to Guid.Empty) or the id from the parameters.

The search calls pass GalleryModel.SearchRecordType.AllRecords and AllDiary. Those members have to exist on the enum. The enum is getting AllRecords as an alias of All and AllDiary as an alias of Diary, so the values reaching SearchRecord are the real filters. The branching around the calls stays as it is: intActionType 0 or 99 asks for all records, and 99 then keeps only entries whose ActionType is null. Any other value asks for diaries only and then keeps entries matching ActionType. I still need to check the rest of the build once these calls compile.

A test should check that the project builds. It should also check that tapping a gallery item and passing a "DiaryId" both navigate with a loaded "DiaryModel". For the search, action type 0 should return diaries and photos in the range, 99 only records without an action type, and any other value only diaries of that type.